Starting a physical inventory looks up the target warehouse from the warehouses allowed for adjustments, not from those allowed for physical inventory. A warehouse set up for physical counts but not for adjustments is rejected as out of range. The lookup should follow the physical inventory permission.

When the physical inventory is created, the code calls Warehouse.GetWarehouses with WarehouseTransactionType.Adjustment, WarehouseStatus.Active and true. It then picks the warehouse whose ID matches physicalInventory.Warehouse, and it throws ArgumentOutOfRangeException if none matches. So the filter checks the wrong transaction type. A warehouse enabled for PhysicalInventory but not for Adjustment cannot start a count. A warehouse enabled only for adjustments can start one. After the lookup, the warehouse is marked Suspended, so the wrong filter also decides which warehouses get locked.

The fix is to pass WarehouseTransactionType.PhysicalInventory instead. Nothing else around it needs to change: the status filter, the Suspended update and the exception stay as they are. Adjustments posted later from the count probably go through their own checks, and I still need to look at that. Tests should cover three cases. An active warehouse allowed only for physical inventory succeeds. One allowed only for adjustments throws ArgumentOutOfRangeException. An inactive warehouse still throws.